When the user asks for GPU layers but the loaded llama.cpp build cannot offload to a GPU, the model still loads and quietly runs on the processor. The app then reports a GPU backend that is not really being used. Loading should fail clearly in this case, so the caller can fall back and report the processor honestly.

Right now the LlamaModel constructor builds ModelParams straight from its arguments, and gpuLayers goes through without any check. If the native library has no GPU offload, llama.cpp ignores the layer count and runs on the processor without saying so. Meanwhile the caller still passes a backend name such as a Vulkan one, so the device it reports is wrong. The fix is to ask NativeApi.llama_supports_gpu_offload up front. When gpuLayers is above 0 and offload is unavailable, the constructor throws NotSupportedException before it creates any parameters or touches the model file. I prefer this to silently clamping gpuLayers to 0, because clamping would hide the mismatch, and the caller is the place that knows how to retry on the processor and what backend name to record. A gpuLayers of 0 must stay unaffected. The XML doc for gpuLayers should mention the exception.

Callers that pass a GPU layer count probably need a look to make sure they catch NotSupportedException and fall back; I still have to check that. For a test, I want one that runs only on a backend without offload. It asks for many layers, 99 for example, and expects NotSupportedException. It skips itself when offload is available.